In the file system plugin, the loop that fills a folder's children from the subdirectories of RootPath names each item `drive`, although the items are folders. In another file, a loop over folders and files names each item `file`. These names mislead readers. The loop variables should name what they actually hold.

Right now the constructor calls Directory.GetDirectories(this.RootPath) and projects each path into a FolderEntity. It copies ShowFileSize, which per the comment is still false at that point, and adds each entity to this.Children. The loop variable is named `drive`, which is wrong because these are subdirectories and not drives. The name was probably copied from code that enumerates drives. I am renaming it to `folder`. The query's continuation lines need re-indenting so they stay aligned with the longer `foreach (var folder` prefix.

The sibling loop over folders.Union(files) calls each element `file` even though some of the elements are folders. `entity` fits better there. Behaviour does not change in either place: the same entities are added in the same order, and the exception path is untouched. Nothing needs a new test. The existing listing tests should keep passing, and building is enough to confirm it.